The element base class no longer lines up with the rest of the model layer. It still calls launcher and link members by their old names (getInitialPropertyValue, getEnabledProperties, topAssociationRole, bottomAssociationRole), while neighbouring code already uses the clearer names: links expose Source and Destination, and the launcher uses descriptive method names. Reference-collection code and transaction code also need to ask any element what kind it is and compare the answer with ModelElementType codes. Loaders need a way to put a known property value straight into an element's cache. Until this is fixed the layer does not build as a whole.

Right now a property read that misses the cache falls through to Launcher.getInitialPropertyValue, and properties() delegates to Launcher.getEnabledProperties. The cleanup that deletes an entity finds dependent links through topAssociationRole() and bottomAssociationRole(). The other files in this cleanup already use Source/Destination on links, and the launcher's reads are probably now GetPropertyValue and GetProperties. So I only swap the call sites. The cache-miss path keeps its shape: one launcher call, then PropertyValueCache.SetValue, so the launcher is still asked only once per property. In the delete loop both ends are cast with "as ElementImpl" and checked for null. A link with a missing end does nothing at that end, as before.

The reference-collection helper and the transaction code call getElementType() on ElementImpl and compare the result with ModelElementType.REFCOLLECTION, REFERENCE and so on. I'll add an internal getElementType that works from the runtime type. An `is` chain fits better than a virtual override, because it keeps the mapping in one place and I don't have to touch every subclass. The order matters. ModelImpl comes first, then ReferenceCollectionImpl, then ReferenceImpl, and everything else falls to ENTITY. I still need to check the class hierarchy. If one of these types derives from another, a broader check placed too early would report the wrong kind. I'll also add a small internal hook that writes a string into PropertyValueCache. After that, getPropertyValue finds it cached and skips the launcher.

Tests should check a few things. getElementType returns the right code for a model, a reference collection, a reference and a plain entity. A cache miss asks the launcher once and later reads come from the cache. A value put in through the new hook comes back without the launcher being asked. Deleting an entity resets dependent elements on links that point to it from either end.